When a case has no peripheral phases, the combined "AEREAS_Y_PERIFERICAS" acceleration point in the evolution line chart comes out as half the aerial average. The chart should show the average of whichever averages are actually present, so that cases without peripheral phases are not understated.

Right now the helper that builds the evolution line results merges aerial and peripheral acceleration by adding aceleracionPromedioHilosAereos and aceleracionPromedioHilosPerifericos and always dividing by 2. When cantidadFasesPerifericasMedias is zero, the peripheral average is probably zero, so the point drops to half the aerial value. I want to keep it as an unweighted mean of the averages, as the existing comment says, and not switch to weighting by phase count. So the divisor becomes the number of kinds that have phases, checked through cantidadFasesAereasMedias and cantidadFasesPerifericasMedias, and clamped with Math.Max(1, …) so a case with neither kind does not divide by zero. I should update the comment to match.

The test uses demo 1. It first asserts that demo 1 has zero peripheral phases, so the premise is checked. Then it takes the "AEREAS_Y_PERIFERICAS" series from GraficarLineaEvolucion for ACELERACION and checks that its first point equals the shown value of the aerial average.